In the card designer, reloading a saved card design loses its page and print settings. These are the print-all-items flag, page name, paper type, margins, and header and footer margin positions. For grid boxes (object type 10), the loader picks up the wrong stored value because it reads any property row for the object rather than the one that names the grid. Saved card layouts should reopen with the page setup and grid binding the user stored. Grid name properties should also resolve to their form control, the same way select-case properties do.

For the page-level entry (the -1 case), the loader currently asks Setting_Cards for columns keyed by CardGuide=CrID. Those columns are PrintAllItems, PageName, ValueByName for the paper RawKind, PrintMargins, MarginTop and MarginButtom. Every other object type in this method already reads from Setting_CardsProperty by RowID. The page settings for a card are probably being saved as named property rows now, not as columns on Setting_Cards. If so, these queries return nothing and the page reverts to defaults. I want the page settings to come from the same table and keying as everything else. That means Setting_CardsProperty with RowID=CrID, each value selected by PropertyName.

The property names I use are PrintAllItems, PageName, PageType, Margins, MarginTop and MarginButtom. These must match exactly what the save path writes, and I still need to check that against the writer. PageType is a rename of what was ValueByName, and Margins is a rename of PrintMargins. The misspelling in MarginButtom stays, because it has to match the stored key and the control name MrgButtom.

The grid box case (10) has a related bug. It selects PropertyValue by RowID alone. An object with more than one property row then returns whichever row SpFun.GetString yields first. That may not be the grid's control name, and FindControl would look up the wrong thing. Adding PropertyName='GridObjectName' pins the query to the row that names the grid. The alternative is to scan all property rows in the generic property loop and pick the name out there. But case 10 needs the name before it creates the GridBox and finds the iGrid, so a direct filtered query is simpler and matches the other cases.

In the generic property switch further down, PName is matched in lowercase. "selectcase" already resolves PropertyValue to a control on myFrm through FindControl, then checks for DataListDetailsView. A "gridobjectname" row reaching that switch should get the same treatment rather than fall through, so I add it as a shared case label. I need to confirm that the branch behaves sensibly when the control is an iGrid rather than a DataListDetailsView. From the part I am changing, it only tests for DataListDetailsView, so an iGrid probably just skips that branch. I'll check the rest of the branch.

Edge cases: when a property row is missing, GetString probably returns an empty string, which is why the ImName.Length == 0 early return matters. EnCoding.Val on an empty string presumably yields 0. That keeps the MrgT > 0 checks doing the right thing, leaving ChkHeader and the footer unchecked. RawKind of 0 would also follow from a missing PageType, and I should make sure ObdavoPaperSize tolerates that. GetNumber on a missing PrintAllItems should give 0, which means false. Cards saved under the old Setting_Cards columns will no longer load their page settings unless those values were migrated. That is worth raising but outside this method.

A test should save a card with a non-default page name, paper kind, margins, top and bottom margin markers, and PrintAllItems set, then reload it. It should assert that each value is restored and that the header and footer checkboxes reflect the margins. A second test should give a grid box object an extra property row alongside GridObjectName and confirm the correct iGrid is bound. A third should reload a card with no property rows and confirm the defaults with no exception.